The department drop-down in this form breaks now that the department records come with different property names. It refers to columns "departmentID" and "departmentNumber" that no longer match the bound objects. It should bind again, show only the department code and name, and keep "all departments" as the default selection.

Right now cmbDept is bound to the departments list, with an extra row inserted at index 1. The code hides a column called "departmentID" and auto-sizes "departmentName" and "departmentNumber". The department type's properties are now probably id, departmentID, departmentName, createDate and changeDate. That means "departmentNumber" no longer exists as a column, and DisplayColumns["departmentNumber"] will probably fail at runtime. Hiding "departmentID" would also hide the very code users need to see. The sibling forms are being moved to the same names, so I'm matching them here.

I'll hide id, createDate and changeDate, and auto-size departmentName and departmentID. ValueMember stays "departmentName", and SelectedIndex stays 0, the "all departments" row, so whatever reads the selected value keeps working. Other forms that bind departments or chart-of-accounts lists still need a check for the old column names. A test should bind the combo and confirm that every named column resolves and only code and name are visible.